The rounds-per-try count for each mode (standard 5, sound 10, pro 15) is written out as bare numbers in several places: the mode-switch dialogs, the profile's mode setters, the Android startup reset, and the App defaults. The language keys "eng" and "ru" are typed as string literals in the language menu, the profile default, startup and the language initialiser. The user limits 3 and 100 are repeated in the add-user alert. If any one copy changes and the others don't, modes and languages fall out of step. Each value should be defined once and used consistently everywhere.

In the mode-switch handlers on this page, `App.RoundsInOneTry` is set to 5, 10 or 15 by hand, alongside `IsSoundMode` and `UserModePro`. The profile's `UserModePro` and `IsSoundMode` setters already assign the same numbers whenever they flip, so every mode's count lives in at least two places. The language menu compares `CurLang` against "eng" and "ru" and assigns those same strings. The language initialiser switches on them, and its comment warns that the English key must be spelled "eng" everywhere. Nothing ties these copies together, and a typo or a change to one of them would go unnoticed.

I'll add named values on `App`: one per mode's rounds per try, one per language key, and the free and premium user limits. Then I'll use them at every site. The language keys have to be compile-time constants, not static fields, because the language initialiser uses them as `case` labels. The rounds counts and user limits can be plain statics. `RoundsInOneTry` and `MaxUsersCurrent` get their initial values from these, so those must be constants, or declared so that static initialisation order doesn't leave them at zero. I would rather not remove the explicit `RoundsInOneTry` assignments in this page's handlers, even though the profile setters probably make them redundant. This change is about naming values, not about changing the flow.

The edge cases are about keeping behaviour identical. The constants must hold exactly 5, 10, 15, "eng", "ru", 3 and 100. Stored profiles contain the raw strings "eng" or "ru", so the spelling of the language constants can't change, or saved preferences would stop matching. The "already active" check after the language menu has to use the same constants as the branches above it. Otherwise it could show a success message wrongly. The user-limit alert must still print the numbers in its text.

Besides this page, I need to update the profile defaults and setters, the Android startup reset when purchases are absent, the `App` field initialisers, the language switch, and the add-user limit alert. A test should check that switching to each mode gives 5, 10 or 15 rounds per try. It should also check that a profile created with defaults has the English key, that `InitLang` with each constant loads the right pack, and that a profile saved with "ru" still loads Russian.